The report abuse menu in the test host has no mirrored copy of its comment input, so nothing checks that the empty field shows the translated "Tap to enter comment" prompt. The menu should show that prompt while it is empty, and the report-abuse test should confirm it before the player types a comment.

Right now the report-abuse test enters the starter competition, opens ShowReportAbuseMenu on the first console message, types "rude" into commentInputField, clicks Report, and then checks that the menu is closed and the report stays on the account. Nothing checks what the player sees in the comment area before typing. The real menu has a SyncTMProText that copies the text input into a display, but the scene builder never adds one to reportAbuseMenuPrefab, so the host scene lacks it. I'll add that mirror in the host's game scene, with its sourceText pointing at the prefab's textInput and filled like the other components.

In the test, I'll wait 0.1 after opening the menu, since the mirror probably syncs in an update and not right away. Then I'll assert that the mirror's targetText reads OurTools.Translate("Input_Tap to enter comment"). Comparing against the translation, not a literal string, keeps the test independent of language. The test name should say it now covers the mirrored prompt.